Deleting a master row in list mode (not tree mode) should hand its detail rows on to the previous master row. Today this fails when the master key is an integer but the old foreign-key value comes in as text. The child-record lookup finds nothing, so the lines are not reassigned.

Right now the code searches the child table's foreign-key index file with `oldForeignKeyVal` as the key, via `foreignKeyIndexFile.GetRecords(key)`. The index compares keys by their actual type. When that old value arrives as a string and the column holds integers, `GetRecords` returns null or an empty list. The code then takes the "no children" path and the order's lines never move to the previous order. The fix is to get the key from the master row itself. I read it from `GetRowNode(rowNo).RecordIntf.GetValueOf(childViewNode.MasterViewKeyIndex)`, which returns the value already typed the way the record stores it.

I could convert `oldForeignKeyVal` to the column's type instead. That means guessing the target type, whereas reading the value off the record avoids it. I assume the row at `rowNo` still holds its key at this point. That is probably true, but the callers need a check.

A test should build a master-detail source and move to the second-to-last order. It should then run the delete in list mode and assert that the remaining rows show the lines under the previous order.